Several MonoBehaviour scripts compare booleans against a throwaway local declared as true at the top of each method (for example trueValue in Test_shot_control's Start and Update). That indirection makes the conditions harder to read. The code should read plainly, and game behaviour must not change.

In Test_shot_control, Start and Update each declare a local bool trueValue set to true. Its only use is in comparisons: rus_table == trueValue inside the ArcadeMod/RU check, and script_control.fl_test_shot_act == trueValue when choosing the active button texture. The local adds nothing, since it always holds true. Other scripts follow the same pattern. Touch_control also uses trueValue. GUI_game uses fl_true. Bullet_tablet_active_control uses state. I want one consistent cleanup across all of them, not one file left behind.

I compare directly against the literal true and delete the local. I keep the explicit == true rather than dropping it to a bare flag. That keeps each edit minimal and mechanical, and the precedence of || and && in the Start condition stays exactly as written. No test should notice any difference. Texture selection and renderer enabling must behave identically for both values of each flag.